When opening a reader fails during construction, the cleanup path is supposed to free the named lock so the same reader can be opened again later. Today, if the lock was never acquired (for example because another object already holds the reader), the cleanup skips closing it, and the handle lingers. A failed open should always leave nothing held behind. This should hold for every reader type and every constructor.

In each constructor's catch block, the cleanup resets and closes the device handle on a best-effort basis. It then runs `local_mutex.ReleaseMutex(); local_mutex.Close();` inside one try with an empty catch. The comment in this file even says so outright: a release without ownership throws, and that skips Close. That is exactly what happens when construction fails before ownership is taken, or when the reader is already in use. ReleaseMutex throws, the catch swallows the exception, and the mutex handle is never closed. So the named mutex object is not freed, even though the comments say closing frees the name for a later attempt.

The fix is to split the two calls into separate try/catch blocks. Close then runs no matter what ReleaseMutex does. I could guard ReleaseMutex with an ownership flag instead. But the constructors would need to track that state, and splitting the calls is smaller, matches the existing best-effort style, and still covers a null `local_mutex`, since both calls simply throw and are ignored. The comment in this file also needs updating, because Close now still runs after a failed release.

The same pattern appears in all three constructors here. It also appears in the sibling reader classes (DwarfG2, DwarfG2_MINI, DeskID_UHF, and another one written in multi-line form), so they all need the same split. A test should open a reader and then try a second open on the same port. It should assert that the second open throws InvalidOperationException with the "already being used by other software" message. After the first object is closed, a fresh open should succeed, showing the failed attempt held nothing.